In LevelData's name-based property lookup, every case casts the field to the type it already has, such as (string)this.LevelName or (int)this.Grade. The casts add noise and warnings. The getter should be cleaned up, with behaviour unchanged. GameData's equivalent getter needs the same cleanup.

LevelData's lookup switches on the property name and assigns the matching member to value, which is returned afterwards. Each case casts to a type that probably matches the member's declared type. LevelName and WorldName are strings. Grade, WorldIndex, TargetScore, TargetAttempts, Index, BestScore and Attempts are ints. RareCollected is a bool, and BestTime and TargetTime are doubles. If the declarations match, the casts are identity conversions. The only thing they do is leave warnings and make the switch harder to read. Dropping them does not change what gets boxed into value. Cases with no match still return whatever value held before the switch.

I am keeping the switch as it is rather than rewriting it into a dictionary or reflection, because that would mean more churn and could change behaviour. The edge case to watch is a member whose declared type differs from its cast, such as a float cast to double. Removing that cast would change the boxed runtime type, so I still need to check every declaration. GameData's getter needs the same change, with Levels already uncast. A test should check that each name returns a value of the expected runtime type and content.